When a bill's stock-age tabs (stock, branch/stype, group) are visible but the bill loaded no rows for them, rows the user enters on those tabs skip validation entirely. Those tabs should be checked whenever they are shown, so new entries still get validated.

Today each stock-age block is guarded by the tab being visible and the loaded row count (stockagestock, stockagestype, stockagegroup) being greater than zero. That count exists to refuse deletion of rows that were loaded with the bill. Gating the whole block on it also skips the per-row checks on detailstock, detailstype and detailgroup when nothing was loaded, for example on a fresh bill. I'll drop the count from the guard and keep only the visibility test. The deletion check compares the list count against the loaded count, so with zero loaded it can never fire and stays harmless. A separate check only for added rows would be unneeded extra code.

One edge case needs a look: the list is read with an "as" cast, and these blocks now run even when nothing was loaded. I should confirm data always carries the detail key for a visible tab; otherwise this hits a null.

The same guard exists in another service, so I'll change it there too so the two stay in step. Tests should cover two cases. A visible tab with no loaded rows must still run the row checks, such as the in-stock date not being later than now. A bill with loaded rows must still refuse a delete.